Three tests in the U8Service test class each build their own scratch folder holding a.xml and b.xml, and the file contents differ a little from test to test. This duplication makes the tests harder to read and easy to let drift apart. The tests should share one way of setting up the voucher folder, including the non-ASCII content in b.xml. What each test asserts about FileUpload and ZipFile should stay the same.

Right now FileUpload_SendsExistingFilesAndListsMissingOne, FileUpload_WrongPasswordSendsNothing and ZipFile_ZipsFolderAndFailsOnMissingFolder each call FtpServer.NewFolder and then write a.xml and b.xml by hand. The contents differ. The first writes "<a/>" and "<b>凭证</b>", the second writes "<a/>" and "<b/>", and the zip test writes plain "a" and "b". None of these tests asserts on the differences, so they are only noise. I will pull the setup into one private static helper that creates the folder, writes both files and returns the path. I'll use the richest variant, the one with Chinese text in b.xml, so that every test runs against non-ASCII content. I'm choosing a helper over a shared fixture or constructor because each test still needs a fresh folder from NewFolder, and a call per test keeps them independent.

There are edge cases to check. The wrong-password test asserts smsg equals "a.xml&missing.xml&b.xml&". That list comes from the request XML built by UploadXml, not from the file contents, so changing the contents should not affect it. The zip test creates a second new folder for out.zip, and that part stays as it is. The upload test probably compares the uploaded bytes with the local files, and it already used these exact contents, so it should be unaffected. UploadXml keeps listing missing.xml, which the helper must never create. Each test should still pass exactly as it did before.